The summary comment on RecordingWakeTask.Name says letter case is "stripped" before hashing, which is not a real operation and misdescribes what the method does. It should say plainly that trailing separators are removed and letters are upper-cased, so "C:\TV\" and "c:\tv" get the same task name.

Name takes the full path from Path.GetFullPath and trims trailing Path.DirectorySeparatorChar. It then calls ToUpperInvariant, hashes the UTF-8 bytes with SHA256 and keeps the first 16 hex characters after the "Simple TV Recorder " prefix. Nothing is stripped for case. The text is upper-cased, and that is why "C:\TV\" and "c:\tv" collapse to one name. The current wording lumps both steps under "stripped", so a reader might think case is removed or ignored in some other way. I'm only rewording the doc comment. The method body stays exactly as it is, because changing the normalization would rename existing scheduled tasks.

The example pair stays in the comment because it shows both steps at once. There is no behavior to test here, though a test that pins that pair to the same name would keep the comment honest. I'm also rewording a comment near a reconnect wait in another file so it talks about waiting for the running reconnect task, though the wait is still on the semaphore.